The Matrix4f binding in the Android.Support.V8.Renderscript namespace no longer matches its sibling binding classes such as Matrix3f and Sampler. Those classes are being brought into one shared form: a common set of using directives at the top, and a fixed spacing in the JNIEnv call expressions of every bound method. Matrix4f should take the same form so the RenderScript bindings stay uniform. When they compare cleanly side by side, only real API differences stand out in review. The Java-facing behaviour of every Matrix4f member must stay exactly as it is.

Matrix4f wraps the Java class through JNI. Each bound method packs its arguments into a stackalloc'd JValue array. It then checks GetType () against ThresholdType. On a match it calls the cached method id through JNIEnv.CallVoidMethod, or JNIEnv.CallFloatMethod for get (II)F. Otherwise it calls JNIEnv.CallNonvirtualVoidMethod or CallNonvirtualFloatMethod, with an id looked up by name and signature on ThresholdClass. This file already uses the plain GetType () and Handle forms. Unlike ScriptIntrinsicLUT, it has no casts through object or Java.Lang.Object to remove. The file imports System, Android.Runtime and Java.Interop.

The need is about consistency, not correctness. Matrix3f and Sampler are moving to a form with two spaces between the JNIEnv call name and its opening parenthesis, in both the virtual and nonvirtual branches. Matrix4f still uses one space. If I leave it, any side-by-side reading of the matrix classes shows noise on every method, which hides the differences that matter. So I give every call site here the two-space spacing. That covers get, both load overloads, loadFrustum, loadMultiply, loadOrtho, loadOrthoWindow, loadPerspective, loadProjectionNormalized, loadRotate, loadScale, loadTranslate, multiply, rotate, scale, set and translate. I also add a using Android.Graphics; directive after Java.Interop, so the import set matches what the other files expect.

An obvious alternative is to go the other way and keep single spacing everywhere, undoing it in the siblings. I reject that. The siblings are already taking the two-space form, so reversing them would create far more churn than aligning this one file. Extra whitespace before an argument list means nothing to the C# compiler, so the spacing choice costs nothing at runtime. I leave the dispatch logic, method ids, JNI signature strings and argument packing exactly as they are.

The using directive is the one part that could change meaning, so I check it with care. Types in the enclosing Android.Support.V8.Renderscript namespace take precedence over imported namespaces. References such as Matrix3f, Matrix4f and the fully qualified global:: names therefore keep binding as before. The risk is a simple type name that now exists in both Android.Graphics and another imported namespace, which would give an ambiguity error. Android.Graphics has general names such as Matrix and Color. I need to scan the rest of this file for any unqualified use of such names that is not already in the local namespace. As far as I can tell, nothing in Matrix4f needs Android.Graphics yet, so at worst it is an unused import and compiles cleanly.

Other files change alongside this one. Matrix3f gets the same spacing and an XPath constructor comment. Sampler gets the spacing in its property setters. ScriptIntrinsicLUT gets method-reference comments and simpler GetType ()/Handle expressions. I should check whether other classes in the namespace still use the old spacing and align them too, so the set ends up uniform rather than partly converted.

For testing, the main check is that the assembly still builds with no new errors or ambiguity warnings from the added import. Behaviour should be pinned by calling a few Matrix4f members through both dispatch paths. Set followed by get (II) should return the stored float. LoadMultiply of two known matrices should give the expected product. A managed subclass should still reach the Java implementation through the nonvirtual path. Those results should be identical before and after, because nothing observable is meant to change.